When the game is paused, the pause menu's Resume and Menu buttons float over the live scene with no backdrop, so the paused state is hard to read. The screen should dim behind the pause menu so it is clearly paused and the buttons stand out.

Right now both the result panel and the pause panel are built through Ui with typeof(EmptyGraphic). EmptyGraphic probably just catches raycasts and draws nothing. That means the 1080 by 960 pause panel blocks clicks but gives no visual cue. I want a translucent black backdrop, so the pause panel needs a real Image, and I set its color to (0, 0, 0, 0.5f) right after creating it. I could keep EmptyGraphic and add a child Image, but that is an extra object when the panel's own graphic can do the drawing.

I also switch hud.result to Image. Its color is still set to fully transparent here, and HUD.ShowResult fills it in later. As an Image it can be tinted, where an EmptyGraphic draws nothing even when its color changes, so I still need to look at ShowResult and how it sets that color. If nothing else uses EmptyGraphic afterwards, it can probably go. A test should check that the pause panel renders dimmed while still covering and blocking input to the scene, that Resume and Menu stay clickable above it, and that the result panel is invisible until ShowResult runs.